On the stock form, the barcode grid misbehaves under Mono. If I open a row's unit list and close it without picking anything, the row takes whatever unit was last chosen on some other row. After an edit ends with Esc, or after the unit list closes, the grid stops answering the keyboard until focus is sorted out. And saving while a barcode cell holds a value the grid refuses still saves the stock. The unit should change only when one is actually chosen. The keys should come back to the grid. A refused value should block the save until it is fixed.

Right now the save routine calls vt.row_Save for STOK without checking the barcode grid. A barcode cell still open with a value the grid will not accept gets skipped, and the stock is stored without it. I want the save to depend on bgrd.EndEdit() succeeding. When it fails, I set vt.E to "E" so the existing failure branch runs, the same branch a failed save already takes. The bad value stays open in its cell for the user to fix. That matches the "nothing is saved until it is mended" rule the parameters and promotion forms are getting.

The unit column is the subtle part. Under Mono the combo's edit cannot be committed normally, so birim_secildi, hooked to DropDownClosed, writes SelectedValue into the cell and cancels the edit. bgrd_DataError does the same when the grid rejects the unit's name. The problem is that the combo editing control is reused between rows, so its SelectedValue is the last unit chosen anywhere. When the list is opened and then dismissed, that stale value lands on the current row. So I need to know whether the user actually picked something during this edit. I'll have SelectionChangeCommitted set a flag, birim_secimi, and reset the flag each time the editing control is shown. I'm using that event because it fires on a user's choice and not on programmatic changes to SelectedValue. A change to SelectedIndex or SelectedValue would fire when the control is loaded with the cell's value, which is exactly the noise I'm trying to filter out. As with the existing DropDownClosed hookup, I remove the handler before adding it so the reused control doesn't pile up duplicate handlers.

birim_secildi then exits if the cell is not in edit mode. It writes the value only when the flag is set, and cancels the edit either way, so a dismissed list still ends the edit cleanly. DataError for the combo should go through the same routine instead of keeping its own unconditional write. Otherwise the stale unit would slip in through that path. Passing the DataError args in as the EventArgs parameter is fine.

For the keyboard, ending an edit under Mono leaves focus on the hidden editing control. This happens with Esc, or when the list closes and I cancel the edit. A MouseDown handler on bgrd that calls Focus() when the grid is not in edit mode gives the keys back on the next click. I skip this while an edit is open so a click inside the editor doesn't pull focus away from it. The promotion and parameters forms need the same handler.

Edge cases: a user who opens the list and re-chooses the same unit still fires SelectionChangeCommitted, which is harmless. A DataError raised after the edit has already been cancelled now does nothing, where before it read SelectedValue blindly.

Because programmatic SelectedValue does not fire SelectionChangeCommitted, the shared test helper hucreye_yaz has to raise OnSelectionChangeCommitted after setting the combo's value. Without that, tests that pick a unit would stop writing it. Tests should check three things. Choosing a unit on one row, then opening and closing the list on another row, leaves the second row's unit unchanged. A chosen unit is written. Saving with a refused barcode value stores nothing and leaves the cell in edit mode.